Today the schema class that holds a base emission name (BaseEmissionName, defaulting to the BP525/50 filter) gives the user only one way to pick the reference for measurement: a named fluorescence filter. Users want to choose how the base observation method is decided. Either the software chooses it automatically, or it uses the named emission filter as now. That choice has to be saved and loaded with the rest of the settings. Settings files written before this option existed must still open, and they should behave as automatic selection.

This class keeps a base emission name, backed by a field that defaults to EmissionFilter.GenDefault_BP525_50().Name. It writes that name out as an XML attribute next to ScaleOfSlideRatio, UseManualArea and AutoMorphologyPixel, and reads it back with direct casts of the attributes. Nothing records whether that filter was picked on purpose or is only the default. So there is no way to ask the software to choose the base method by itself.

I'll add a BaseMethodType property of type MethodType that defaults to MethodType.AutoSelect. Manual means "use BaseEmissionName". Reusing MethodType saves a new enum, but it is probably worth checking that AutoSelect and Manual exist there and that other code treats the extra values sensibly. The SFParameter defaults, for example, enumerate every MethodType value. BaseEmissionName stays as it is, so manual mode and old data keep their meaning.

On save I write BaseMethodType as an attribute right after BaseEmissionName. On load I cannot use the hard cast pattern the neighbouring attributes use, because older files have no such attribute and would fail. So I read it only if it is present, parse it with Enum.Parse, and otherwise keep the AutoSelect default. Enum.Parse on an unknown string would still throw, which I accept for now. The code that picks the base channel still needs to honour this property; that is a separate change to look at. Tests should round-trip both AutoSelect and Manual through XML, and load an element without the attribute to confirm it comes back as AutoSelect.